When a frequency is typed into the rate generator while the output is running, the output thread keeps treating the pulse as changed on every pass, long after the new value has been applied. The typed frequency should take effect once, with no repeated reprogramming afterwards.

In the output thread's per-channel loop, the check for whether the pulse needs updating compares `scanData[ch, 2]` with `pulse.frequency`. Column 2 holds the duty cycle, as a fraction that the next line multiplies by 100. The assignment inside the branch, though, takes the frequency from column 1. So the test compares a duty-cycle fraction against a frequency in hertz. Those two practically never match, which means the branch probably runs on every pass and reassigns frequency and duty cycle each time. That likely raises `PulseChanged` about every 100 ms while the output is running. The fix is to compare column 1, the same column the branch assigns from. Once the stored frequency matches, the condition goes false. Changing the assignment or adding a separate "dirty" flag would be wrong, because the data is fine and only the comparison column is off.

The test opens a Standard form, configures the DAQ and starts output. It then counts `PulseChanged` events, types 2000 into the frequency editor and presses Enter. It pumps for up to 1000 ms while waiting for more than two passes. It asserts exactly two: the edit's own event and the output thread's single follow-up. It also asserts that `Rate(0)` falls between 1900 and 2100.